Saving the config only rewrites keys already in config.txt. Any value set in memory whose key is not yet in the file is silently lost on save. Saving should keep every known key, with the file's existing lines and comments still first.

Right now SaveConfig walks the lines of the existing file, rewrites the values it recognises and keeps comments. A comment in the code even says that keys set in memory but absent from the file are not appended. So the test's values for lives, on, pos, tint, area, names and missing never reach disk. Only "# tuning", "speed=9" and "hotkeyReloadConfig=F5" come back. I'll append each remaining parameter using its ToString form, one per line, after the file's own lines. That keeps the original order and comments intact rather than regenerating the whole file from the dictionary. The loop probably only sees parameters that weren't matched to a file line, or speed would appear twice; I need to check that.

The test should pin down the exact saved line sequence. That covers speed being updated in place and not duplicated. It also covers each value type serialising as written: vector, colour hex, rect, and comma list. Separately, the "LanguageName" label is leaving the settings screen, so the settings test must stop asserting its text.